Players cannot change how hard the turret fires. Every shell leaves at the same fixed speed, and the on-screen velocity display never changes. Players should be able to raise or lower the muzzle velocity with a control and see the display follow it, so range can be aimed.

In TurretRotate's update the turret already turns on the "Heading" axis, scaled by hspeed and Time.deltaTime, with the fast and slow modifiers setting hspeed. FireProjectile.muzzleVelocity is a static that is never changed, so every shell flies at one speed. I can read a "Velocity" axis in the same place and scale it by the same hspeed. That keeps the feel of the modifiers consistent and avoids a second speed table. The velocity display has frames from 0 to 61, and the shot starts at 61, so I clamp to that range. This matters at the top end: holding up with the fast modifier should leave the value at 61.

After clamping I write the value back to muzzleVelocity and send SetVelocityTexture to velocityGUI so the frame follows. I need to check that the display's handler floors or truncates the value and does not round it. A test should check several things. The start should be 61 on both the static and the display. Holding up fast should stay at 61. About one second of slow decrease should land near 55.9 on the static and frame 55 on the display. A shell fired afterwards should leave at that speed.